The level map's chapter chests need a test. The client sends a request (3546) whenever a player taps a chest, whatever their star count, so the server alone decides. Chest n of a chapter should open only when the player holds n thirds of the chapter's stars (18 in chapter 1). It should pay its reward once and be recorded for that chapter. Tapping early must give nothing and record nothing.

The client asks for a chapter chest with 3546 on any tap, so the star threshold has to be enforced on the server. I want a test in BattleJobTests that drives the real client through the map. From what the test reads, the server keeps level results in role.Levels (the value 7 stands for three stars on a level) and opened chests in role.ChapterChests, keyed by chapter. Whether the handler compares against chest number times a third of the chapter's total still needs a look at the server code.

The test sets level 100101 to 7 and opens the first level's map. Three of 18 stars is short of chest 1's threshold, so tapping box1 must leave Gold unchanged and keep chapter 1 out of ChapterChests. Then I set 100102 to 7 for 6 stars. Box2 still refuses, which covers the off-by-one between chests. Box1 now pays 100 gold and ChapterChests[1] becomes 1. A second tap on box1 after it pays would also check the "once" part, but I keep this test to thresholds. I set Levels directly rather than playing battles, and I let the driver run a couple of seconds after each confirm so the reply lands before I assert.